In the application settings dialog, OK silently drops some edits. A value typed into a row's editor without pressing Enter is lost, and so is a changed application path. Escape in the value editor also closes the whole dialog when it should only undo that cell. OK should keep everything the user entered, and Escape should leave the dialog open.

Right now button_OK_Click calls SaveSettings only when appSettingsCtrl1.AreSettingsChanged is true. That flag is not set by text typed into the overlapped editor without Enter, and it is not set by an edit to the path box either. Those edits are lost even though the user pressed OK. I could try to make every edit path raise the flag, but saving unconditionally on OK is simpler and more robust. SaveSettings probably commits the pending editor text, though I should check that. The Escape problem comes from the form's CancelButton being button_Cancel. The form handles that dialog key before the editor's KeyPress ever sees it. Dropping the CancelButton assignment lets the control's Escape branch run, but it also means Escape elsewhere no longer closes the dialog.

Because OK now always saves, the control's Escape handler must also reset _textBoxValue_Overlapped.Text to _prevParam.Value. Otherwise the abandoned text could still be saved.

Tests should cover two cases. First, a value typed without Enter plus a new path, followed by OK, must persist both. Second, Escape sent through PreProcessMessage must keep the form visible and restore the cell. A later OK must then save the original value.